The drafts QA pass in the main window no longer fits the local mail entry model: entries now expose their draft as an object, so a row's draft id is reached through that draft rather than read directly. The checks still read the bare draft id, so the QA needs updating to keep building and running. They should keep asserting the same behaviour. Choosing a saved reply must still open its editor. Account selection, search and bulk deletion must still keep the draft list and the sidebar Drafts badge in step.

Today the drafts QA finds draft rows in the local mail table by `DraftId`. It selects the reply row with `LocalMessages().Single(m => m.DraftId == reply.Id)`. Three `WaitFor` polls count rows with `localMailTable.Items.Cast<LocalMailEntry>().Count(m => m.DraftId is not null)`. With entries now carrying their draft, that property is the wrong way to reach the id, so each of these places has to follow the draft: `m.Draft?.Id`. The null-conditional matters because ordinary mail rows have no draft. For them `Draft?.Id` is null, so they drop out of the count exactly as a null `DraftId` did.

While touching the three count polls, I also want to stop hand-casting `localMailTable.Items`. The selection line already goes through `LocalMessages()`, which probably yields the table rows as entries. Using it everywhere gives one way to enumerate rows, so a later change to the entry model or the table means editing one place, not four. I keep the lambdas inline rather than adding a draft-row helper, since the conditions differ slightly and stay readable.

The expected values must not move. There are 2 drafts for the first account with badge "2". Searching "Birthday" leaves 1 draft while the badge stays "2". After "Delete 2 drafts" there is 1 draft, `accountPicker.ItemCount == 3`, the search text is empty and the badge is "1". `Single` on `reply.Id` must still find exactly one row, or `Single` would throw before "Continue writing" is clicked. `WaitFor` is gaining a default name, but every call here still passes its own message, so failure reports stay specific. Other QA files are also switching to `Avalonia.Controls.Button.ClickEvent` and a shorter `Compose` call. Those are worth confirming alongside this, so the whole QA build compiles together.